The "run the scene until the enemy reaches a given state, within a time limit" helper exists twice today. The test base class has one, and the demo/walkthrough script defines its own local copy. Both wrap the scene's predicate-based RunUntil in the same way, and the script has to carry that boilerplate. I want this capability to live on the scene itself, so tests and scripts use one shared call and cannot drift apart. All existing tests and the script should keep behaving as they do now.

Right now `Scene` exposes `Run(seconds)` and `RunUntil(Func<bool> condition, float maxSeconds)`. `SceneTest` adds a protected `RunUntil(EnemyMovement.EnemyState, float)` that checks `EnemyState == state`. That property just reads `_scene.Enemy.CurrentState`. The walkthrough script separately declares a local `void RunUntil(State state, float maxSeconds)` wrapping the same predicate. That local copy drops the boolean result the test version returns. So the same idea is written twice, with slightly different signatures, and any script or test outside `SceneTest` has to rewrite it.

My plan is to add `public bool RunUntil(State state, float maxSeconds)` on `Scene`. It delegates to the existing predicate overload with `() => Enemy.CurrentState == state`. I considered keeping the `SceneTest` helper and having it forward to the scene. That leaves two names for one thing and does nothing for the script. Putting the overload on `Scene` is the one spot both callers already hold a reference to. Returning bool keeps the test assertions working, and the script can simply ignore the result.

There is one thing to check. The new overload sits next to `RunUntil(Func<bool>, float)`. Passing an enum value against a lambda parameter should resolve without ambiguity. `Run` calls `RunUntil(() => false, seconds)`, and that still binds to the Func overload. `State` has to be in scope in `Scene` as the enemy state enum. The script and tests already use it as `State`, probably through an alias, but I should confirm this in Scene's file.

Next, I remove the protected helper from `SceneTest` and the local function from the script. Then I rewrite every call site to `_scene.RunUntil(...)` in JobTests and RuleTests, and to `scene.RunUntil(...)` in the script. Nothing about timing changes: frame stepping and the `maxSeconds - FrameStep / 2` bound stay inside the shared loop. So the existing tests are the regression check. The patrol, chase, last-known-position, attack and noise-investigation sequences should pass with the same time limits. The script output should stay the same.